The longest-path layering in TopologicalOrderUtil uses vague local names. The predecessor list is called "incomes" and the per-predecessor candidate length is "srcPath", which makes the layering logic harder to read. Give them names that say what they hold, without changing behaviour.

LongestPathTo computes a node's layer from its predecessors. It calls getPredecessors(id) and treats a null result as no predecessors, so the node is a root at layer 0. Otherwise it takes, for each source, LongestPathTo(srcId) + 1 and keeps the maximum in maxIncoming. The logic is fine. The problem is the names. "incomes" sounds like money rather than incoming edges, and "srcPath" reads like a path object when it is really a candidate length. Renaming them to predecessors and lengthViaSource matches the getPredecessors call and the existing comment about each predecessor adding one layer. I am leaving maxIncoming and srcId alone to keep the change small.

This is a rename only. The null check, the + 1 and the strict greater-than comparison stay exactly as they are. Existing tests should pass unchanged. A test worth keeping pins C→B→A to layers 0, 1 and 2, and pins that a node whose predecessors come back null lands at 0.